The fit settings expose an exterior wall width property that is misspelled as `WallWithExterior`, next to the correctly spelled `WallWidthInterior`. The typo is confusing to read and to search for. It should be spelled consistently, along with the other typos and naming slips around it.

Right now the call that runs the fit for each boundary branch passes `settings.WallWidthInterior` and `settings.WallWithExterior` as its last two arguments. The exterior one is a typo: the property on `FitSettings` and its constructor parameter are both spelled "With" instead of "Width". It compiles and behaves correctly, but it breaks symmetry with the interior name. Anyone grepping for "WallWidth" misses it. I am renaming the property and the constructor parameter to `WallWidthExterior`, and updating this call site to match. The default of 200 stays as it is.

Because the property is internal, a rename is enough, and no compatibility alias is needed. I still need to check the project for any other reader or writer of the old name, such as component code that builds `FitSettings`. While I am at it I am fixing the nearby spelling and naming slips: "Garsshopper", "bathThreeGH", "misssing", "signicicantly", "glasure", the `GHTree` and `facadeTreeGH` parameter names, and the `gH_Point` and `gH_Number` locals. None of these change behavior. The existing build and tests should pass unchanged, and I need no new test beyond checking that the exterior width still reaches the fit call.